Wherever these PlayFab model wrappers pass their own instance to the native bridge, they spell out a redundant conversion: a cast of `this` to `(Il2CppObjectBase)(object)` or `(Il2CppObjectBase)` before calling `Il2CppObjectBaseToPtrNotNull`. The cast adds noise to already dense interop code and hides what each call is doing. I want these self-references passed as plain `this` across the model wrappers, including the constructor and the `ServerId` setter of GetMultiplayerServerLogsRequest. Behaviour must stay exactly the same.

Today the constructor of GetMultiplayerServerLogsRequest invokes the native parameterless constructor through `il2cpp_runtime_invoke`, and the `ServerId` setter stores a converted string through `il2cpp_gc_wbarrier_set_field`. Both get the native pointer for the instance with `Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)(object)this)`. The detour through `object` and back converts nothing. The class is a wrapper whose ancestry probably reaches `Il2CppObjectBase`, and the sibling model classes pass `this` to the same helper with only a single `(Il2CppObjectBase)` cast, with the same meaning. If that is right, the implicit reference conversion does the job and the explicit cast is clutter.

I'll drop the cast only where the argument is `this`. I'll leave it on other arguments, such as the `value` passed to `Il2CppObjectBaseToPtr` in the GetUserDataResult setter. There the cast's purpose is less obvious, and changing it widens the edit beyond self-references. I'll also keep everything around each call unchanged: the write barrier, the field-offset arithmetic, and the `RaiseExceptionIfNecessary` call after the native invoke. Only the argument expression changes, so overload resolution has to land on the same `Il2CppObjectBaseToPtrNotNull` method. It should, as long as there is a single overload taking `Il2CppObjectBase`, and I still need to check that.

The same cleanup goes through the other request and result wrappers, GetUserInventoryRequest, GetUserDataResult and GetUserInventoryResult, so they stay uniform. Because the code it produces should be identical, a build is the main check. A simple test is still worth having: construct the request, set `ServerId`, read it back, and confirm the round trip still works under the IL2CPP runtime.